The polygon-with-hole self-intersection test builds its hole ring without closing it: the ring starts at (8,5) but ends at (8,8). Shapefile polygon rings are closed, so these fixtures are malformed. The test should use properly closed rings so it checks self-intersection on realistic input and does not depend on how unclosed rings happen to be treated.

Today the test's outer ring is closed: it starts and ends at (0,5) and takes indices 0–5. The hole ring starting at index 6 has only five points, (8,5), (8,2), (2,2), (2,8), (8,8), with no return to (8,5). NumPoints is 11 in both the Polygon fixtures and the PolygonZ copy. The edge from (8,8) back to (8,5) only exists if IsSelfintersecting closes rings on its own, which I shouldn't assume. I could make the implementation close rings implicitly, but closed rings are the format's convention. Fixing the data is the smaller step, and it keeps the test about the case it names: the jump from one part's last point to the next part's first point is not an edge.

So I append (8,5) to both hole rings and raise NumPoints to 12 in holed, crossed and holedZ. Parts stays { 0, 6 }. holedZ takes its points from holed, so only its count literal changes. The crossed ring still runs from (8,2) to (12,2), crossing the outer edge at x=10, so it should still report an intersection. The holed ring stays strictly inside. The closed hole now also has a first and last edge meeting at (8,5), so the test pins down that touching neighbouring edges are not counted as crossings.